The price-list ID for milk used by the test suite is repeated as a raw GUID literal across the stocktake, referral and store-document tests. The tests should take it from one shared place, so that a typo or a change to the seed data cannot make individual tests quietly diverge.

In the stocktake test that adds a stock item, the milk product ID is written inline with Guid.Parse on a hard-coded GUID string. The same literal shows up in the referral tests' Milk helper and in three store-document tests. SaleTests already seems to be the natural home for sale-related test fixtures, and a constant named Milk there probably already exists or is being introduced alongside this. I should confirm that it holds exactly the same GUID, so each test keeps resolving the same price-list item. Referencing it requires a using for Cydevel.Core.Tests.Sale.

I keep it as a static member on SaleTests rather than adding a new fixtures class, because the other test files reference it the same way and that keeps the edit small. The test's behaviour must not change: it still adds 3 units of milk through AddStocktakeItem and answers the confirm dialog with Negative. Passing the stocktake test as before is the check that the value matches.